Finishing a level only records a high score. There is no star rating for a level, so the level select screen cannot show how well each level went. A level should earn stars by score threshold, keep its best star count, and show that count on its button.

Right now ReportMyScore in StatsController only compares the score with settings.GetLevelHighScore and stores it if higher, returning whether it was a new best. The natural place to work out stars is here, because every finished level passes through this method. I give StatsController a configurable array of ascending score thresholds and count how many of them the score meets or exceeds. The count is capped both by the array length and by settings.maxStarNumber, so a longer array can never overflow the settings.

The stars must be saved before the early return on a non-best score. A score below the high score can still earn more stars, and checking against GetLevelStars separately keeps it independent and only ever raises the value. The return value stays about the high score. ClassicLevelButton draws achieved and unachieved star textures, and its starsAchieved field probably needs to be filled from the settings. Tests should pin the exact thresholds (a score of 199 gets zero stars, 200 gets one), the cap, and that stars never go down.